Two menu navigation bugs need fixing. In the controls screen, pressing up and then down with the keyboard does not land back on the Back button. In the soundtrack gallery, clicking the Down button does not move the selection on to the next song ("Sunrise Drive" after "Last Verse"). Both menus should behave predictably for keyboard and mouse users.

Right now the ControlsScene Back button is built and placed but never chained into explicit navigation, so arrow keys can move focus off it and not return. I'll chain it with Common.Chain the way other menus do, so up then down lands on BackButton again. In the SoundtrackScene, UpButton and DownButton sit inside automatic navigation. Clicking one probably takes selection away from the song list, so the gallery loses track of the current song. I'll build both with Build.Button and set their navigation mode to None. That keeps them out of navigation, so a click leaves the song selected and SelectDown moves on from it. I'd rather do this than patch the gallery's selection logic.

For tests, in MenuTests I'll extend the controls test. It presses upArrow, waits, presses downArrow, and asserts Selected is "BackButton". In the soundtrack test, after the first track plays and the list has scrolled, clicking DownButton should show "Sunrise Drive" in SoundtrackDisplay/SongName.